The generated code for this Sigma300 sample has a bug: the two `target.register := ...` lines come out with a literal `{0}` placeholder stuck in front of the Uid instead of the Uid itself. The emitted code is wrong and will not match the other lines, which do insert the Uid correctly. Both lines should show the real Uid followed by the first pin's name.

Right now both register-assignment entries in `codeLines` build their text by plain concatenation. They start from `@"target.register := {0}"` and append `Uid` and `_pinDefinitions[0].Name`. Nothing ever formats that literal, so the `{0}` goes into the output as-is with the Uid glued after it. The neighbouring lines, the `store` line and the `data.ext[0].w` one, already go through `String.Format` with `Uid` among the arguments. These two were probably meant to follow that pattern and just never got the call.

I'll wrap the placeholder part in `String.Format(..., Uid)` and keep concatenating the pin name and the trailing text after it. That is the smallest change and matches the file's style. I could drop `{0}` and concatenate `Uid` directly, but that would leave these lines unlike their neighbours. The format string here has no other braces, so it needs no escaping, and whatever is in `Uid` is only an argument, never parsed as format. A test should check that both generated lines contain the Uid right after `:=`, followed by the pin name, and contain no `{0}` anywhere.